Our enum names have drifted apart. Empty sentinels are spelled INVALID, Unknown, Undefined or Invalid depending on the enum, casing differs (PaperDoll), and one team value names a specific hero slot rather than an allegiance. I want one consistent naming scheme across these enums so call sites read uniformly, without changing gameplay behaviour.

When no matching status effect is found, this code makes a new handle from handleCounter and builds a StatusEffectState. It passes the data's channel, countdown and instant-application flags, isInActiveCombat, and a hard-coded team of Team.Hero0. That value names a particular hero slot. In the reworked Team enum the matching allegiance value is Team.Friendly, so this call site has to switch to it along with everything else. I am swapping the literal one-for-one and not passing in the owning unit's real team. Doing that would change which team new status effects carry, which is a behaviour change and outside a naming cleanup. Whether a fixed team is right here is a separate question.

The same pass touches other places. Team.INVALID and Team.Unknown asserts become Team.None, StageWalkDirection.Undefined and EntityType.Invalid become None, and InventoryLocationType.PaperDoll becomes Paperdoll. Their comments need the new names too. I still need to check whether any of these enums are serialized or hashed by name or by ordinal. If so, renaming or merging members could break saved data or replays. A test should check that a newly added status effect ends up with the same team it had before the rename.